The font metrics class exposes its per-font width lookups under opaque two-letter names such as yh, yi and yu. Nothing in a name says which font it measures. The only way to tell is to open each method and read the font string passed to Measure. Callers in the PDF page builder are hard to review, and picking the wrong lookup is easy. Each width method should carry a name that states the font it measures, with no change in behaviour.

Each public method in FontMetrics does one thing: it calls Measure with a fixed family name ("Arial", "Helvetica", "Times New Roman" and so on) and the character. yu passes null to get the platform default. The names carry no meaning, so readers have to map them by hand. PdfPageBuilder's width routine picks a method by substring-matching fontName and then calls rows.yj, rows.yi and the rest. That makes it easy to check the condition against the call only if you already know the mapping. I will name each method after the family it passes to Measure, with a Width suffix: ArialWidth, TimesNewRomanWidth, PtSansWidth, OpenGlyphWidth, and DefaultWidth for the null case. I'm naming them after the Measure argument rather than the substring the caller tests, because Measure is what actually decides the result. A parameterised lookup that takes a font name would collapse the class, but it would also change the public shape and the dispatch. A plain rename keeps every call site's logic the same.

Every caller has to move to the new names. In PdfPageBuilder I will also rename the local from rows to metrics, since that name is misleading too. I should search the project for any other uses of the old names. A test should pin down that each renamed method returns the same width as Measure for its family, including DefaultWidth with the platform default. It should also confirm that the builder still picks the same branch for each font name.